The Google Sheets importer in DialogueSystem.Runtime.Importers has two private response classes whose names misspell "Spreadsheet" as "Shreedsheet". The typo makes the code harder to read and harder to search, and it looks careless to anyone maintaining the importer. The classes should be correctly named and every reference updated, with no change to how sheets are fetched or parsed.

The importer declares two private nested classes, ShreedsheetResponse (holding a Sheet array) and ShreedsheetRangeResponse (holding majorDimension, range and more). They serve as targets for GetJsonResponse<T> when the sheet list and then each sheet's range are requested. "Shreedsheet" is a typo of "Spreadsheet", so I want to rename both classes to SpreadsheetResponse and SpreadsheetRangeResponse. A plain rename is the right fix: the classes are private to the importer, so nothing outside this type can depend on their names, and no wrapper or alias is needed.

I have to update every use. That means the local declaration of sheetResponse, the generic argument in the first await GetJsonResponse call, and the one inside the per-sheet loop that produces sheetData. One point to watch is whether deserialization depends on the class name. The field names (sheets, majorDimension, range) stay as they are, and those are what the JSON maps onto, so the parsing should behave the same. No test change is strictly needed. A successful compile proves nothing still refers to the old names. A quick import of a sheet would confirm that the sheet count and ranges still parse as before.